The Result directory views build their trees through a field called methodNodes and a recursive loader called LoadFolderMethods. Both names are wrong: the field holds the Result root node, and the loader walks result folders, not methods. Anyone reading the code is led to think it deals with methods. There is also a vague local called innerinfo for a device config. I want these names to say what they hold, the same way in both Result views, with no change at all to how the tree is built or shown.

In this view the constructor creates a TreeNode for the Result folder (Id from resultfolder.Id, parent projectNode). It stores that node in methodNodes and, under a condition, adds a fixed "Manual" child with IsFixedIndex, IsRefresh and IsPaste set. It then calls LoadFolderMethods on it and attaches it to projectNode. LoadFolderMethods calls FolderBLL.GetChildFolders for the node's Id and returns on a null or empty list. It adds directory nodes sorted directories first, then newest first, skips folders named "Manual" and recurses into each node it added. Nothing in it concerns methods, and its parameter is also named methodNodes. That parameter hides the field of the same name, so inside the loader you cannot tell which one is meant without checking.

I am renaming, not restructuring. The field becomes resultNode because it is the Result root. The loader becomes LoadResultFolders. Its parameter becomes parentNode, because on each recursive call it is whatever node is being filled, not always the root. That also ends the shadowing, since field and parameter no longer share a name. I considered dropping the field and using a local, but other code in the class may read the field, so I keep it and only rename it.

The sibling Result view has the same field and loader names, so it gets the same renames to keep the two consistent. There the loader calls InsertTreeNodeByFolder with the parent node, and that argument changes to parentNode. In the same file the innerinfo local becomes deviceConfig. The comment that says Manual is not repeated because the loader skips "Manual" folders must name the new method. Both methods are private, but a reference elsewhere in each class would break the build, so I probably need to search each class for the old names before finishing.

Behaviour has to be identical. The Manual node still goes in before the stored folders are loaded, the ordering and the "Manual" skip do not change, and the recursion still stops on an empty child list. A useful test builds the view over a folder fixture that contains a nested "Manual" folder. It then checks that Manual appears once, first under Result, that directories come before newer non-directories, and that child paths are built as parent path plus "/" plus the folder description. The tree should match what it produced before the rename.